The shared base class for the WinForms UI tests has two gaps that block new tests for buttons, tray behaviour and saved start options. It always shows the main window as soon as it is created, so a test cannot check window state before the X server under Xvfb takes over. Its dialog auto-answerer clicks the first matching button on whatever non-main window opened last, and it waits forever when an unexpected dialog appears. Tests should be able to create the window without showing it, and an unexpected dialog should make the test fail quickly instead of hanging.

Today OpenForm builds the main window through Launcher().CreateMainForm(), then always calls Show and pumps events. Some new tests need the form before it is shown: under Xvfb, Mono reports the X server's window state once a form is visible, and that server never minimizes. I'll add an optional show parameter that defaults to True, so existing callers keep their behaviour and the new tests can pass show:=False and call Form.Show themselves.

The poll tick in the answer helper picks Application.OpenForms.LastOrDefault that is not a MainForm. It checks neither visibility nor whether that form has the button we expect. If the last form is a hidden or leftover window, or a dialog we did not plan for, the helper either throws on First or leaves a modal dialog open, and the test hangs. My plan is to return early when no replies are queued. Then I search every visible non-main form for a button whose text matches replies.Peek(), taking the last match. I record that form's caption, fill every ComboBox on it when FileToType is set, and only then dequeue and click. When no form has that button, I close every visible dialog and record its caption prefixed with "Unexpected: ", so the caption assertions fail with a readable message instead of a hang. Filling every combo box instead of the first avoids guessing which box is the file-name box in Mono's save dialog.

Dispose queues "No" before closing the form so the save-settings prompt is dismissed. Any replies a test left unused would come before it, so I'll clear the queue first. Tests should pin down caption sequences such as {"No log file", "Error"}, the Save As caption for saving a JPEG, and "Save Settings?" on Exit. Any unplanned dialog then shows up as an "Unexpected:" caption.